The question-sheet generator in this form no longer fits the rest of the project. Its background job calls the AI engine through an older entry point whose result can be either a single question form or a whole RPS. The completion handler branches on that result type and merges it into the RPS's assessment list. The weight lookup also keys on a different field of the grading rows than the other engine code does. Generation should produce one question-paper result, show it in this form, and take its weight from the same grading-row field the rest of the project uses.

Today the weight lookup takes the first row in `_rps.BobotPenilaianList` whose `Deskripsi` contains the short code, such as "Tugas 2". It uses that row's `BobotTotal` only when the value is above zero. The other engine code does the same lookup on `Komponen`. So the two places match weight rows against two different columns, and I am moving both to `BentukPenilaian`. That is the column that names the assessment form, and it is where a label like "Tugas 2" should sit. Whether `Deskripsi` still exists on `BobotItem` at all needs a look.

The generation worker calls `SoalAiEngine.GeminiClient.GenerateSoalQuestions`. Its result is either a `SoalFormData` or an `RpsData`, and the completed handler carries two near-copies of the same logic. The `SoalFormData` branch always appends to `_rps.AsesmenKelasItems`. The `RpsData` branch calls `BuildSoalAiFromBobot`, takes the first generated item and replaces any entry with the same type and format. Both branches then refresh every preview and look up the portfolio and full-RPS tabs by caption.

That design leaks engine details into the form. It also goes wrong when the `RpsData` comes back with an empty list. In that case `s_data` stays null and the status line throws. The engine's current entry point is `SoalAiEngine.GenerateNaskahSoal`, which returns one `NaskahSoalData` and takes an explicit `useCloud` flag. The call also has a different parameter order: the form comes after the shift, and the language comes before the question count. I have to pass each captured local in the right slot, and `useCloud` must be captured alongside the others before the worker starts.

The simpler path is to store the result in `_currentNaskah` and hand it to `RenderNaskahSoalToUi`. I could keep merging the result into `_rps.AsesmenKelasItems` so the portfolio previews see it. But that would mean converting a naskah back into the old form type, and both the conversion and the dedup rule would belong to the engine, not this handler. So the handler stops touching the RPS list and stops refreshing the preview tabs. That is a visible change: a freshly generated paper no longer shows up in the portfolio or full-RPS preview by itself, and I should check that nothing downstream relied on that. The success and error dialogs move to `MessageBox.Show`, keeping the same texts and the exception type name as the error title. That removes this handler's dependence on `UIHelper.ShowModernMessage`.

There are edge cases to watch. The cast to `NaskahSoalData` assumes the engine never returns null or another type. If it can return null, reading `JenisAsesmen` fails on the UI thread, so I need to look at what `GenerateNaskahSoal` does when the cloud call yields nothing. The weight match here uses plain `Contains`, which is case-sensitive. The other engine file compares with `OrdinalIgnoreCase`, so "tugas 2" matches there but not here. The comment above the lookup still talks about a row's description, so it should be reworded to say assessment form. Beyond this file, the AI call is being renamed to `AiEngine.CallAiApi`. The progress dialog now starts its worker only after `Shown` and reports through `UpdateStatus`, which I expect to be part of getting the whole project building together.

A test should fix the lookup behaviour. A row whose `BentukPenilaian` contains the short code supplies its `BobotTotal`. A matching row with `BobotTotal` of zero or less leaves the default in place. When several rows match, the first in list order wins. For the worker, a faked engine result should end up in `_currentNaskah` with the status text naming its `JenisAsesmen`. An engine exception should leave the status as "Gagal menyusun soal." and show the innermost message.